The exercise-opening code names the file picker's result `relativePath`, but it is not a relative path. It is what the picker returns, which is then passed to `Path.Combine`. The misleading name confuses readers. It should describe what the value really is, with no change in behaviour.

The method opens a single-file picker for `.tm` files that starts in the exercises folder under `streamingAssetsPath`. It stores the picker's result in `relativePath`, then feeds that to `Path.Combine` to get `exerciseSetupPath`. An empty string there means the user picked nothing. `OpenFilePanel` probably returns a collection of selected paths, which is why the result goes through `Path.Combine`'s params overload rather than being used directly. So the value is neither a single path nor relative, and the name tells the reader something false about it.

I will rename it to `chosenPaths` and leave everything else alone: the picker arguments, the `Path.Combine` call and the empty-string check. With multiselect set to false there should be at most one entry. A cancelled dialog probably gives an empty result, which `Path.Combine` turns into the `""` the existing check expects. Because this is a local rename, nothing else needs to change, and existing behaviour, including cancel handling, should stay as it is.